On the customer order pick page, Confirm Pick becomes enabled whenever the claim attempt finishes, even when the claim did not succeed. It should only become usable once the user actually holds the order. The pick dialog also rejects quantities that are not whole numbers, so fractional amounts cannot be picked. Quantities should be accepted as decimal values.

In the claim button handler, the else branch awaits `ClaimOrder()` and then sets `ConfirmPickBtn.IsEnabled = true` without condition. `ClaimOrder` can end without a claim: the server may refuse, or someone else may hold the order. In those cases the user is still left with a live Confirm Pick. The fix is to enable the button inside `ClaimOrder`'s success path, next to where `_Claimed` is set, the claim button text changes to `mRemoveClaim` and the title changes to `mTitle2`. Tying it to that state change is simpler than having the handler inspect `_Claimed` after the await. The sibling pick page has the same pattern and probably needs the same move.

In the pick dialog, `plusX` comes from `Convert.ToInt32` on the entry text. Any decimal input throws before anything is recorded. I'll make it a double and parse with `Convert.ToDouble`; Pick All still takes `PickerEntry.Max`. In the serialized check, the over- and under-scan differences then become doubles too, so the `extra` locals must follow that type. Their `ToString()` in the alert text stays as it is. Non-numeric text still throws. A test should show three things: Confirm Pick stays disabled until the title changes to the picking title after claiming, a typed quantity is picked, and serial counts are compared correctly against the quantity.